Several identifiers in the update-check code and the information settings view model are misspelled or misleading. Examples are the `cancelllationToken` parameter on `CheckUpdate`, `OpenLlicense`, a `Path` alias that actually points at `IniUtil`, and a result variable called `downloadInfo`. Callers that use named arguments have to copy the typo. The names should be corrected so the code reads clearly, with no change in behavior.

Both `CheckUpdate` overloads in `UpdateCheckService` take a parameter spelled `cancelllationToken`. They pass it on to the other overload and to `CheckUpdatesForUpdateFileAsnyc`. I'll rename it to `cancellationToken` in both signatures and at each pass-through. In C#, a parameter name is part of the call surface for named arguments. The view model calls `CheckUpdate(isInspectMode: false, cancelllationToken: ...)`, so that call site must change at the same time or it won't compile. Other named-argument callers probably exist, and a project-wide search still needs to be done. Positional callers are unaffected. `CheckUpdatesForUpdateFileAsnyc` is misspelled too, but it belongs to the update checker and needs its own look, so I'm leaving it alone here.

In the view model, the `Path` alias for `IniUtil` is confusing next to the `System.IO.Path` calls. I'll import the namespace and call `IniUtil.GetInstallPath()` directly. I'll also rename `OpenLlicense` to `OpenLicense` along with its subscription, `downloadInfo` to `checkResult`, and `sBasePath` to `basePath`. `OpenLicense` is public, so any bindings or other references to it need checking. The existing tests only need to compile and pass unchanged.